The login test only checks one thing: after a fresh start, the dialog shows the values saved in the INI file. It does not check what the dialog shows after a failed login, which changes the current user but should leave the INI untouched. It also never checks that the password field stays empty. I want the test to cover both cases. It should confirm that reloading brings back the saved values, that the current user is kept, and that Abbrechen changes nothing.

The test currently sets gSqlserver.IniLoaded to False and clears My.Forms.frmLogin. It then opens the dialog through btnLogin, reads the data source, catalog, user ID and integrated-security fields, and cancels. This covers only the new-start path. A failed gSqlserver.Login with user "jemand" should change the current user and leave the INI alone, and the test never looks at that. I'll pull the open, read and cancel steps into a helper that returns the fields, with txtPassword added so an empty password is asserted as well. That lets me call it twice. The first call comes after the failed login and should show "jemand". The second comes after IniLoaded is set to False and should show "sa" from the INI.

After that I check that IniLoaded is True again and that gSqlserver.UserID is still "jemand". Loading the INI should feed the dialog only, not overwrite the current user. I'm dropping the reset of My.Forms.frmLogin because I want to see whether the dialog picks up the reload through IniLoaded alone. If it doesn't, that's probably a gap in frmLogin, and it still needs a look. The resize test's assertions run inside an Answer callback. Answer therefore has to catch an exception thrown by an answer, close the dialog, and rethrow the exception afterwards. Otherwise a failed assertion would leave the dialog hanging.